Two model instances that carry identical extra JSON properties, meaning fields not declared on the model, compare as unequal. The cause is that their additional-properties content is compared by reference. Equality and hashing should depend on the contents of that extra data, so that deserialized copies of the same payload are equal.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON are unequal whenever their extra-property collections are separate instances. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. The object is backed by `_jsonExtensionData`, which holds JTokens. Comments elsewhere say that reading AdditionalProperties may convert and cache that data. I plan to compare `_jsonExtensionData` directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics without building another dictionary to compare. The null check on AdditionalProperties in GetHashCode stays as it is.

The same fix is needed in every generated model that uses this pattern, not only this one. Tests should cover three cases. First, two instances deserialized from the same JSON with extra fields must be equal and have equal hash codes. Second, instances whose extra values differ must be unequal. Third, instances with no extra data at all must still compare equal.